The device selection modal does not reliably show the current groups and devices. After devices or group pictures change, or the list is refreshed, the modal can show an empty or outdated list. It should always show the latest groups with their visible devices.

Today `_getVisibleDevices` assigns a fresh empty collection to `Groups` before filling it, then returns that same instance. Its own comment notes the problem: the caller assigns the result to `Groups` again, and the setter's equality check skips that second change. Any change notification probably fires only once, at the moment `Groups` is still an empty `Collection`. A plain `Collection` raises nothing when items are added later, so the view is probably left showing an empty or stale list. I want the helper to be a pure builder. It should fill a local collection and return it, so the caller's assignment is the single real change and carries the populated data. I prefer this to forcing a notification inside the helper, because the caller already owns the assignment. The null `origGroups` case still returns an empty collection for the caller to assign. Collapsed state still comes from `_uncollapsedGroups`.

The callers that assign the result still need a look, to confirm that each of them actually sets `Groups`. The service side is changing alongside this. It refreshes the cached "Groups" after a device update and replaces them after an avatar upload, so the modal's data source is current. A test should pin down three things. Refreshing raises the `Groups` change once, and only with the filled collection. Two refreshes with different data each reach the view. Group collapse state survives a rebuild.